The ratings test that waits for all sources to load is flaky. It waits on the SimGrid rating, but the calendar feed is fetched after that. So the later next-race assertions can run before the calendar data has arrived. Separately, the test reads the test server's request list while the server may still be writing to it. Both tests need to be deterministic.

The first test ticks the sim until Rating.SimGrid.GridRating stops being empty, then asserts on LFM, SimGrid and probably next-race values. The calendar feed is the last source fetched, so it can still be in flight when SimGrid finishes. That makes the wait condition a race. Adding another property check would be fragile, because the order of fetches is not guaranteed by any property. Instead I'll wait until the server has seen a request for "/feed.ics". Then I'll sleep briefly, about 300 ms, so the response can be parsed and published. The sleep is a compromise, since seeing the request does not mean it has been processed.

The test server's Requests list is mutated on a listener thread. Enumerating it directly from the test can throw, or it can observe a half-written state. So the server needs a Seen property that copies Requests under a lock. Both the new wait condition and the existing assertion that only "/multiplayer-rating/ratings.json" was requested should read through that snapshot. The assertions themselves stay as they are. What should stay pinned down is that every source's values appear once the last fetch has happened.